The throttle handle gets snapped back to zero in two places when the boat is reset or returned to the water. Both places use a confusingly named temporary called viewangle plus a throwaway int t. The smooth-rotation coroutine reuses the viewangle name for something that is not a view angle. Names should say what the values are, so later readers do not mistake these for camera angles. Behaviour must not change.

Right now, resetting the throttle in both spots copies Simulation._throttleHandle.transform.localEulerAngles into a Vector3 called viewangle, sets its z from a local int t that is always 0, and writes it back. The lerp loop further down also calls its temporary viewangle, even though it rotates whatever transform tr it is handed. The name hints at a camera or view rotation, which is misleading. In the reset blocks the extra t adds a pointless step, and the coroutine's loop counter is also named t, which makes reading harder. I'll rename the temporaries to throttleAngles in the reset blocks and angles in the lerp, and assign 0 to z directly.

I'm not pulling the three reset lines into a shared helper, even though the code invites it. Each site also sets speeds and ThrottleHandler.steerIndicator, and a helper would be a bigger change than a naming cleanup calls for. Behaviour stays the same. The same transform is read, z is set to 0 or to the lerped angle, and the value is written back. Assigning an int literal to a float field is unchanged in effect. Everything here is local, so nothing else needs editing. A test would only need to confirm that the handle's local z rotation ends at 0 after each reset path, and that the lerp still reaches dest.